The installation creation view subscribes to the page model's current-location and show-places-search streams every time its binding context changes, and it never lets those subscriptions go. After rebinding, old page models keep driving the map camera and the search field, and the handlers can fire more than once. Each binding context should drive the view alone, and earlier ones should stop affecting it.

In OnBindingContextChanged, when BindingContext is a DiscoveryPageModel, the view subscribes to GetCurrentLocationPositionSubject and GetShowPlacesSearchLayoutSubject. Each stream is throttled with ThrottleFirst on Scheduler.Default. The first moves _locationMap's camera to the new position at zoom 15. The second calls _locationSearchField.SearchIconCommand.Execute. The IDisposable that Subscribe returns is thrown away, so nothing ever ends these subscriptions. If the binding context changes again, the earlier subscriptions stay live next to the new ones. A stale page model can still move the map or toggle the search layout. The subjects also hold callbacks that capture the view, which probably keeps the view alive as long as the page model is.

My fix is to keep each subscription in a field. At the start of OnBindingContextChanged, before the type check, I dispose of both and set them to null. That way a context that is null or of another type also drops the old subscriptions. A single CompositeDisposable would also work. Two named fields are simpler and make clear which stream is which. This change does not handle disposing when the view leaves the screen. That would need a lifecycle hook, and it still needs a look. A test should bind one page model, rebind to a second, then push values on the first model's subjects and check that the map camera and search command do not respond. Pushing on the second model should give exactly one response.